When creating a hierarchical field from a fully qualified name fails at one level, the deeper levels still get created, with no parent. That leaves orphaned entries. Creation should stop at the first failed level, and the result should still show a lookup failure.

The loop walks fqnHierarchy and, for each level that does not exist yet, builds a newBuilderContext and calls CreateEntity(job, newBuilderContext). The result becomes parentRef for the next level. When CreateEntity fails, parentRef is null or empty, yet the loop keeps going. Every following level is then created with no parent, which produces stray top-level entities that don't belong to any hierarchy. The final FieldRefEntity still carries a null ListID, so GetField reports a failure, but the stray entities are already written.

The fix is to stop after a level that leaves parentRef empty. The check goes after the level's execution errors are appended to builderContext, so the failure reason still reaches the transaction. I test with string.IsNullOrEmpty and not just null, in case an empty string comes back. I also update the comment so it describes the new behaviour.

A test should fail creation at a middle level and then assert three things: no deeper levels get created, the level's errors show up on the caller's context, and the returned ListID is null.